The three methods that copy reference data from one tenant to another are harder to read than they should be. They copy the descriptive tables, the companies with their branches, and the countries with their provinces. Each one wraps its body in a try block whose finally block is empty, so the real logic sits one level deeper than it needs to. I want these methods flattened so the copy logic is easy to follow and review. Behaviour must stay exactly the same: what gets inserted or skipped, the save, the unit-of-work completion and the log messages.

Each of these copy methods follows the same shape. It starts a unit of work, `uow`, inside an outer try whose finally calls `uow.Dispose()`. Inside that, a using block switches the current tenant with `_unitOfWorkManager.Current.SetTenantId(toTenantId)`. Inside the using, the whole body sits in another `try { ... } finally { }` with an empty finally. That inner block does nothing. It catches nothing and cleans up nothing. It only adds a level of nesting around loops that are already three or four levels deep, such as the company loop with its nested branch loop, or the country loop with its nested province loop.

The reason to act is readability. With the extra level, the lines that build `new Sucursal` or `new Provincia` are pushed far right, and the `if (list.Any())` / `else` split in the company method is hard to match by eye. Someone reading the code may also assume the empty finally is a placeholder for cleanup that matters, which it is not. The cleanup that does matter is already handled: the using restores the tenant, and the outer finally disposes the unit of work.

The fix I choose is to delete the empty try/finally in all three methods and shift their bodies out one level. I keep everything else as it is. The alternatives the code hints at are worse. One would be to give the empty finally a job, for example logging there. That would run the "copied" log message even when the copy failed. Another would be to merge the inner block into the outer try/finally around the unit of work. That would change which scope the dispose runs in relative to the tenant switch. Simply dropping the no-op block leaves control flow untouched. An exception thrown in a loop, in `SaveChangesAsync` or in `CompleteAsync` still leaves the using and then reaches the outer finally, just as it did before.

I need to check that nothing in these bodies depended on the inner block as a scope. There are no catch clauses and no variables declared at that level that are used after it. `SaveChangesAsync`, `uow.CompleteAsync()` and the `_logger.Info` call all stay inside the using, after the loops, in the same order. The existing comments stay next to the code they describe. These are the notes about skipped descriptions, `InsertAndGetIdAsync` supplying `EmpresaId` and `PaisId`, deleted branches loaded by the include, and the 128-character `Ellipse` truncation. The `else` branch that creates a company from the tenant's `RazonSocial` when the source list is empty keeps its exact condition, `tenant != null && tenant.RazonSocial.IsPresent()`.

Nothing outside these methods needs to change, because their signatures and behaviour stay the same. The same kind of tidy-up is probably happening elsewhere in the project. The address service, for example, is collapsing a repeated permission-or-own-supplier check into one helper. That work is independent of this file, though. I should still search the rest of the codebase for other empty `finally { }` blocks, since similar copy helpers may have the same pattern.

Tests should show that the behaviour is identical. Copying into a tenant that lacks the rows inserts them along with their children, and deleted branches and provinces are skipped. Copying into a tenant that already has a row with a matching name, or a matching Description and PartitionKey, leaves that row alone. An empty company list with a tenant `RazonSocial` present creates one company with the truncated name. When a repository call throws, the exception still propagates and the unit of work is still disposed without being completed.